The attachment-failure handling after creating a service event stores the user's answer in a variable called `action`. That name hides what the flag means. Readers have to work out that it decides whether to retry the upload, and it should say so directly.

After the event is saved and the attachment result is not a success, the code sets a boolean `action` to false. If `result.Code == 1`, it shows an "Ok"-only dialog about having no AR to upload, and `action` stays false. Otherwise `action` takes the Yes/No answer from `ConfirmAsync`. When it is true, `SendAttachment(id)` is called and the method returns. The comment already explains this as "Yes retries the upload", so the variable name is the only thing that does not say what it means. I'll rename it to `retry`. I'd rather do that than add more comments.

Behaviour must stay exactly the same. Code 1 still never offers a retry, and other failures still ask the user. The same pattern exists in the recommended-service and issue view models, so I'm renaming there as well and keeping the comments that mention the variable in step. This is a pure rename, so no new test is needed. Existing tests of the retry and no-retry paths should still pass unchanged.